In the act three distillery scene, the staging never learns when the player enters or leaves the church interior or the graveyard gravel outside. As a result, the ominous church audio bed does not play inside the church and does not fade out after the player leaves. The outside haze and church light are not driven by where the player is, and the staging never records that the player is outside. The church and graveyard trigger zones need to inform the staging of these entries and exits so the atmosphere follows the player.

SurfaceParts builds the church's surface zones. ChurchInterior carries only DistilleryChurchInteriorAudioTrigger, which handles the outside footsteps fading. Gravel carries a DistilleryFootstepSwitchArea for Shannon's footsteps, and OutsideHint feeds the camera rig. None of these zones ever reports anything to DistilleryStaging. Unity delivers OnTriggerEnter, OnTriggerStay and OnTriggerExit only to components on the collider's own GameObject, so the staging, which lives elsewhere, hears nothing. That probably explains why its church bed and its havePlayerOutside state never update.

I could put a staging-specific component on each zone, or have the staging locate the zones itself. Instead I'll add a small generic relay, TriggerMessageRelay. It forwards each trigger callback to a target GameObject through SendMessage, appending a suffix to the method name, so the staging can tell the church from the outside by receiving OnTriggerEnterChurch, OnTriggerExitOutside and so on. The relay uses DontRequireReceiver, so the staging only needs to implement the messages it cares about. A helper named Relay will attach it to a zone. To do that, SurfaceParts has to take the staging as a parameter, and its caller has to pass staging along. I'll split the ChurchInterior chain into a local so the zone can receive both its existing trigger and the relay. For the gravel, I attach the relay to steps.gameObject. The existing components stay on both zones.

I still need to check that DistilleryStaging really does implement handlers under exactly these suffixed names, because SendMessage fails silently when a name is wrong. The test needs to pin down three things. While Shannon is in the church, the "ominous-church" clip's volume should be above zero, and OutsideHaze's renderer and ChurchLight's light should both be enabled. After leaving as Ezra and waiting, that volume should be exactly zero and havePlayerOutside should be true.